The deductions valuation presenter is harder to read than it should be. The item-selected handler's name is misspelled (OnItemSeleted), query results sit in variables named just "b", and the view-collection property declares a temporary only to return it. Sibling presenters and the service layer have the same habits, so fixing one file alone would leave the code uneven. I want clear, correctly spelled names and no needless temporaries, with exactly the same runtime behaviour. Nothing users see should change: the same service calls, the same views updated, in the same order.

Right now the ViewCollection getter declares a local, assigns it from ParentWorkItem.Items.FindByType, and returns it. The getter runs the query again on every access. UpdateBrowseList and OnSearchRequest both hold the service result in a variable called b before passing it on to ListOfItems or SearchResults. The selection handler is declared and subscribed as OnItemSeleted. None of this is wrong at runtime. It is only noise and a typo, and the other presenter has the same pattern, with its setup method also spelled Intialize.

I will return the FindByType result directly. The getter still re-queries on each access, so views added after setup are still reached by later events in the same way. I will rename b to items in UpdateBrowseList and to results in OnSearchRequest, since those say what the collection holds. OnItemSeleted becomes OnItemSelected, and I must change the method declaration and the ItemSelected subscription together, or the build breaks. The handler is private, so other callers are unlikely, but I still need to search the project for string or reflection references to the old name. The same renames go into the sibling presenter, along with Intialize to Initialize and its call in the constructor. The service Query and GetUserData methods drop their throwaway new Collection assignments and return the backend result directly. A null from the backend is returned as null before and after, so callers see no difference. While I'm in the area, I will also do the similar cleanups in the transfers-controller lookup and the ImportUserControl handle-destroyed handler name.

Because the change is meant to alter no behaviour, tests should confirm that nothing moved. Raising ItemSelected on a view should still reach the handler, query the service with the selected item's id, and call ListOfItems on every view. A search should still pass the same result collection to each view's SearchResults.